The boss shake logic in Update stores the boss's Transform in a local called `sprite` and then calls `.transform` on it again. The name suggests a sprite when it holds a Transform, and the extra access is redundant. This makes the shake code harder to read. It should be clarified with no change in behaviour.

Update picks a Transform to shake. It prefers `bossInstantiated.transform` and falls back to `_bossSprite.transform`. It then assigns a sine-based localPosition while `timeShaking` is at least 0 and below `timeShakingMax`, advancing `timeShaking` by deltaTime. Otherwise it resets localPosition to zero if it isn't already. The local is named `sprite`, but it already holds a Transform, so every `sprite.transform` is a Transform returning itself. That works, but it misleads the reader into thinking a SpriteRenderer or similar is involved.

I'll rename the local to `bossTransform` and drop the redundant `.transform` hops. The selection order, the null check, the shake condition and the reset stay exactly as they are. This is part of a wider naming cleanup, so I'm not touching the logic here. No new test is strictly needed. An existing check should show the boss still oscillates during the shake window and returns to local zero afterward.